The logger publicly exposes the path of its log file as static state that nothing should depend on. It widens the library's public surface for no clear benefit. I want the log location to stay an internal detail while logging keeps working exactly as it does today.

Today Initialize takes the Sync lock and disposes any existing writer. It builds a folder under LocalApplicationData at McfSdk/Logs, creates it, and stores the combined path for the file named after the appId in the public static LogFilePath. It then opens an appending StreamWriter with AutoFlush on that path. The property only mirrors a value used once, on the next line. It is null until Initialize runs and is overwritten on every re-initialization. Making it internal would still keep stateful clutter around, so I'll drop it and pass the combined path straight into the StreamWriter constructor. The folder, file name, append mode and locking stay the same.

Removing a public member breaks any caller at compile time. I still need to search the solution, including the test projects, for references to LogFilePath and fix them. A test should pin down that calling Initialize twice for the same appId appends to the file rather than truncating it. It should also confirm that the file lands at the expected location under LocalApplicationData.